The experiment callbacks in this file wrap every result in a redundant `(string)` cast, even though `WellezoConvert.ToStringInvariant` already returns a string. This happens in the experiment result, exists, log-goal and get-date paths. The casts add noise and suggest the conversion might yield something other than a string, which misleads readers. The wanted outcome is cleaner code with identical behaviour: every callback receives exactly the same string value it gets today. This is part of a wider cleanup of needless casts and conversions across the library.

Each response handler in this class does the same thing. When the response carries no error, it takes `response.Data`, flattens it with `WellezoConvert.ToStringInvariant` and passes the result to the callback. One handler is different. It first checks whether `Data` is a `Dictionary<string, System.Object>`. If so, it serializes it with `ZMiniJSON.Json.Serialize`, and otherwise it falls back to `ToStringInvariant`. In every case the `ToStringInvariant` result is wrapped in `(string)(...)`. Since the method already returns a string, that cast is an identity conversion. It does nothing at runtime and only hints at a type uncertainty that does not exist.

The fix is to drop the cast and the extra parentheses at each call site, and to touch nothing else. I am not changing how `Data` is flattened. I am also not replacing `ToStringInvariant` with a plain `ToString()`. On arbitrary `Data` those could behave differently for numbers or null, and that would be a change in behaviour rather than a cleanup. In the ternary, both branches already produce a string, so removing the cast on the false branch leaves the expression's type unchanged. The dictionary branch's explicit cast to `Dictionary<string, System.Object>` is needed for the `Serialize` call, so it stays.

I need to make sure `ToStringInvariant` has no overload that returns something other than string for the argument type it is passed here. If it did, removing the cast would change overload resolution or fail to compile. The same kind of cleanup is going into sibling files, including simplified boolean returns and dropped null-delegate casts, so this fits the wider sweep. No behaviour changes, so the existing tests should still pass. A useful test would check that a dictionary payload still reaches the callback as serialized JSON, and that string and numeric payloads arrive exactly as before.